Drawing a selected polygon shape sometimes throws when its first point array was never filled in. The selection highlight should just be skipped in that case, and the outline should still render, so that painting a map layer does not fail on such shapes.

In both polygon drawing branches of this rendering code, the outline is drawn ring by ring with g.DrawPolygon over pts[r]. Then, if the shape is Selected and IntLayer is not null, the code fills pts[0] with IntLayer.SelectedBrush. Nothing checks that pts[0] exists. When the first ring's point array is null, FillPolygon gets a null argument and throws, and that probably breaks the whole paint pass. Why pts[0] ends up null (a shape with no usable first part, or one skipped while transforming points) still needs a look upstream. Here I only want to stop drawing from failing.

The smallest fix is to add a pts[0] != null test to the existing highlight condition in both places. The two branches are nearly identical, so both need the same guard. I am not changing how the outline loop handles null rings; that deserves a separate check. A test should paint a selected polygon whose first point array is null and confirm that no exception is thrown. It should also confirm that a normal selected polygon is still filled.